When I ping the storage server, the waiting window opens but never appears to draw. The UI stays frozen until the echo finishes or fails. The storage ping should keep the interface responsive and show its waiting window properly, just as the worklist ping already does.

CStorePing first checks the storage address and port, then shows loadingWin and runs the echo inside Dispatcher.CurrentDispatcher.Invoke. Called from the UI thread, that Invoke targets the UI dispatcher itself and runs the delegate synchronously. So the int.Parse of StorePort and the blocking Send both happen on the UI thread. The window has been shown, but it gets no chance to render before the network call returns. The existing comment notes that because the Invoke runs the delegate synchronously, an exception from Send reaches the catch.

I'll move the delegate onto Task.Factory.StartNew and make the method async void so it can await the task. That is reasonable here because the method is a command handler. The worklist ping already uses this approach, so the two stay consistent. Awaiting rethrows the task's exception on the UI context, which keeps the catch working. Anything after the await, such as closing loadingWin, also runs back on the UI thread.

Inside the delegate I need to check for anything that touches UI objects directly. That would now fail on a background thread, so it would have to be marshalled back. Reading Dicom2 settings is probably fine. The file may also need a using for System.Threading.Tasks. A test should check two things: a failing Send still reaches the catch, and the waiting window is closed in both the success and the failure paths.